The query code still names comparison operators by the old CriterionOperator members: IN, More, MoreEQ, MoreOrEquals and EQ. Those names have been retired in favour of one consistent set: In, Greater, GreaterOrEqual and Equal. Every caller, including the physiotherapy occupied-place query here, needs to use the current names so the code builds against the updated expression library with unchanged query behaviour.

This method queries AKUZ.PHYSIOTHERAPY_OCCUPIED_PLACE. It excludes rows where sichStatus is 2, using the negation flag. It then restricts the device ID, reached through sipPrgDevice, to the prgGuids array and restricts siaRecordDate to the dates array. Both list filters use CriterionOperator.IN. Elsewhere in the code base, neighbouring code already uses CriterionOperator.In, and other callers are moving from More, MoreEQ, MoreOrEquals and EQ to Greater, GreaterOrEqual and Equal. The operator enum has probably been renamed, and the old uppercase members are either gone or about to go, so this call site has to follow.

The fix is only a rename here: both IN usages become In. The arguments stay the same: the same path, the same ConstOperand built from ToArray(), and no negation. I won't add an alias or obsolete shim for IN. The goal is a single naming scheme, and an alias would keep both spellings alive. Other call sites across the project still need a look for any remaining old names, including LessThan in one caller, which I have left as is here. A test should check that the built criteria still produce IN clauses over device ID and record date, and a negated equality on status 2. It should also check that empty prgGuids or dates arrays behave as they did before.